Rotating or shearing palette-based (indexed) images through the library's managed wrappers gives wrong colours. The palette is handed to the native routine in a form it cannot read. The native code expects plain 4-byte colour entries, but it receives .NET colour objects whose memory layout is different. Indexed images should come out of rotate and shear with their correct colours, and non-indexed images should behave exactly as they do now.

Today the rotate wrapper around IS40_RotateImage, the IS40_ShearImageX wrapper and a third wrapper just below them all take `srcImg.Palette.Entries` as a `Color[]` and pass it straight to the native call, with `nColors` taken from the entry count. `System.Drawing.Color` is a managed struct holding more than four bytes of ARGB, so marshalling it as an array does not give the RGBQUAD table the native side indexes. For 1- and 8-bit images the colours are therefore read from garbage. The fix is to convert the palette into an `RGBQuad[]` with `Utils.PaletteToRGBQuad(srcImg.Palette)` and pass that instead. I prefer this to marshalling `Color` with custom attributes, because `Color` can't be given a blittable layout, and the draw and overlay wrappers are moving to the same helper.

The matching P/Invoke declarations for these three native functions probably still take `Color[]` and must change to `RGBQuad[]`. Where they live needs a look. `nColors` stays computed from `Palette.Entries`, so the helper has to return exactly one quad per entry. For non-indexed formats the palette is empty and `nColors` is 0, so the helper must return an empty array rather than null. A test should rotate and shear an 8bpp image with a distinctive palette and check the output pixel colours. It should also confirm that a 24bpp image still rotates as it does now.